When the main menu starts, nothing marks this terminal as active in the terminal management table (C01_TANMATU). Its row does not show which company, operator or PC is using it. Switching company in the company-selection screen also leaves the row's company unchanged. The menu should mark the row active with the current company, operator and PC name, keep it up to date on a company switch, and reset it on exit.

The module already has FncClear_C01_TANMATU, which takes a RIS id and resets the terminal's row. It is Private, so the menu's main routine cannot call it on exit, and nothing sets the row to active in the first place. I'll make the clear function Public and add a matching entry function. The entry function runs a single UPDATE through FK01.gcnnMain.RunSql. It sets ACTKBN to 1, NETBIOS to the trimmed gstrTanmatuName, KAISYA_CD to gstrKaiCd, INPMAN to the trimmed gstrInpMan and MNT_YMD to GETDATE(). The row is matched with RTRIM(RISID) against the trimmed gstrTanmatu, because the stored id may be space-padded. A non-Ok result returns -255 with a short message. I'm using an UPDATE and not an insert, so the row has to already exist.

The entry function reads the current globals and takes only the error-message argument. That lets the same call work both at startup and after SetKaisya in frmKaisyaSet, and in each case it records the company that is current at that moment. In MDL_Main, if the entry fails I'll exit before Application.Run. After the menu closes I'll call the clear function. On the company screen, a failed update probably should not block the switch, so I'll ignore its result there. Tests should check that launching the menu with arguments gives "1,0001,9999,PC01" on the row, and that switching companies updates KAISYA_CD each time while ACTKBN stays at 1.